The test suite repeats the same setup in several places. Many tests, in the groups, movements and notifications test classes, build a "Casa" group and add a member without an account named Pedro, and each writes out the same three steps. The notifications tests also paste the same block in two places to add a confirmation to a user, changing only its type. The helper that sets up Ana inviting Beto takes a free-form placeholder name, when only the Pedro case is ever used. This duplication should go away and the tests should read more clearly, with no change in what they verify.

Today AnaInvitaABeto takes a nullable string idPlaceholder. It always creates a "Casa" group first. If the string is null, it sends Beto an invitation from the group's page. Otherwise it adds a member without an account under that name, records a "Mercado" expense paid by that member, and sends the invitation from the detail view, passing Beto's email together with the placeholder's id. The only caller that passes a string passes "Pedro". So the string parameter pretends to be general, but it is really a yes/no choice.

The same three steps (Crear("Casa"), AbrirHogar, then running AgregarUsuarioNoRegistradoCommand with "Pedro") show up in GruposTests, in MovimientosTests.GrupoConDos and here. I'm moving them into a shared helper on Grupos that returns both the group and its HogarViewModel. Some callers need the view model afterwards: the members test adds "Rosa" with it, and the duplication test refreshes with it. Others discard it. Returning a tuple covers both kinds of caller, and no caller has to reopen the page.

In AnaInvitaABeto I'm replacing the string with a bool named aOcuparPlaceholder, so the call site says what it means. That changes how the group gets created. Group creation now happens inside each branch, because the placeholder branch gets its group from the new helper. As a result, the method no longer has a single local group variable to return. I could thread a variable out of both branches. Instead I read Beto's stored user and assert that he has exactly one pending invitation (Solicitudes). I then reload the group through Grupos.Leer, using that invitation's IdHogar. This has a side benefit: every test that uses the helper now also checks that the invitation actually arrived, and only once. The catch is that this read has to happen before the signed-in user switches to Beto, though it only reads Cosmos by partition key, so it probably doesn't depend on who is signed in. I also need to check that Grupos.Leer only needs the Id, because I pass it a new Hogar with just Id filled in.

The returned group is now a freshly loaded copy, not the instance created in memory. In the placeholder test, Grupos.Leer(hogar).IdsUsuarios[1] still resolves to Pedro, because Leer reads from storage. The instance should make no difference to callers that throw away the group or only use it to read again, but it's worth running the notifications tests to confirm.

The two copied confirmation blocks differ only in Confirmacion.TipoConfirmacion: SalidaHogar in one, AceptacionHogar in the other. A small helper AgregarConfirmacion(usuario, tipo) keeps the fixed fields: the "Finca" group, Carla as the new user, and a date one day back. The text assertions in the listing test depend on those values, so the helper must keep them exactly as they are.

Nothing in the behaviour being tested changes. The tests should pass as before. The one new check is the single-invitation assertion inside AnaInvitaABeto, which fails fast if sending the invitation ever stops storing it. The placeholder test still has to show that accepting the invitation takes over Pedro's slot along with his movement.